When writing UpdateInfo.xml fails during an upgrade, the failure goes unnoticed. The backup and updater still run, and the updater may start without its list of databases to upgrade. A failed write should stop the process before the updater starts and surface the error.

Right now ExportDataTable catches any Exception and does nothing with it. The caller writes the database list to UpdateInfo.xml under the UpdateTask folder named by strTaskNo, and the comment there already admits that the updater may start without this file. The cause is the empty catch. When the write fails (a missing folder, a locked file, a bad table), control returns normally and the upgrade goes ahead with nothing for the updater to read.

I'm going to rethrow with a bare throw in that catch, which keeps the original stack trace. I also need to reword the comment at the call site. I'm not adding a return flag and checking it at the call site, because propagating the exception is simpler and reaches callers that probably already handle errors. Whether those outer callers catch it still needs a look. A test should make the export fail and confirm that the exception propagates and the updater never starts.